When every play-time reward has been claimed, or every world boss stage has a best score, saving skips the "next index" value. The rest of the save is then read out of step, and the restored progress is wrong after a quit and reload. Saves must round-trip in these completed states too.

Today the save code writes the first index whose play-time reward is not yet claimed, and the first world boss stage whose nBestScore is 0. Each index is written only inside the loop, right before the break. If every entry is complete, the loop ends without writing anything. That drops an int from the stream, and every field after it is read shifted by one. Fresh players always have an unclaimed entry, so this only shows up late in the game, which is probably why no test has caught it.

I will write the index once, after the loop. It defaults to the collection's Count when nothing is incomplete, so the layout is the same in every state. Count is the natural meaning of "all done". The load side still needs a look to make sure it treats an index equal to Count as valid and does not read past the end. The settings round-trip test should mark all rewards complete and give all boss stages a score of 100 before quitting. It should then check that gold, wave, tutorial and both sets of flags come back intact.